The test base class gives M_Licencia a made-up value, "lic", although this program never has the suite's licence code and no setting provides it. Tests should start from the same state the program really runs in, so they don't rely on a value that never exists.

Right now the Prueba base class sets M_Licencia to "lic" during setup, next to the other session globals. Inicio no longer reads M_Licencia from the settings, and Sesion documents it as unset. So the fixture is the only place it gets a value. Because of that, the administration test could type that value into frmPwdDirector and reach PermisosUsuarios.frmPrincipal, a path the real program can't follow. frmPwdDirector is also changing so an empty expected password never returns OK.

I'll set M_Licencia to Nothing instead of an empty string. That matches a declared global nobody assigns. The dialog compares clave against "", and a Nothing string compares equal to "" in VB, so both forms behave alike. The administration test should then check that pressing btnPedirPwdCajetinFormula leaves no permissions screen open after the dialog is cancelled. Other tests that use M_Licencia still need a look.